The test helper that fills in and submits a page's form can only send plain URL-encoded fields. Any page with a file input, such as an upload form, cannot be driven by the tests, so those pages go untested. Tests need a way to submit such a form with files attached: a file name and its bytes per file input, named the same way other fields are. Existing callers must keep working unchanged.

Today Submit collects the page's input fields into a dictionary and applies the caller's values, where a null value removes the field. It marks the chosen button as "submit", mapping the button name through Find(Names(page), ...) so a test can use the short ID. Then it posts the fields with Post, which sends them URL-encoded. Nothing can carry file content. I want an overload that also takes the files, keyed by the input's ID, each as a filename and a byte array. The existing four-argument Submit will forward to it with null, so no current test changes and the null path still goes through Post exactly as before.

When files are given, I build a multipart/form-data body by hand in a MemoryStream. I use a fresh boundary from a Guid. Each form field gets its own part, and then each file gets a part with the same Find lookup on its key, its filename and an octet-stream content type. The raw bytes go in as they are, not through a text encoding, so binary files survive. The closing boundary ends with "--". This needs a Send that takes a byte body and a content type, and I still need to check whether Send exists or has to be added next to Post. I will decode the response as UTF-8 to match what Post returns. A test should upload a small file that contains non-ASCII bytes and check that the server receives the exact name and content, and also that the ordinary fields and the button still arrive.